Every particle this system spawns starts with the same base drift velocity, so callers cannot shoot a particle out in a chosen direction. We need drifting smoke and outward-flying fire explosion particles, each with its own velocity and the right texture cell, for explosion effects.

Today the only way to spawn a particle is AddNewParticle(position, textureOffset). It copies m_velocity into a local velocity and then finds a slot in the circular queue. So per-particle velocity is impossible. I could set m_velocity before each call and restore it afterwards, but that is fragile shared state. Instead I'll make velocity a parameter of a new three-argument AddNewParticle. The rest of the body already reads the local named velocity, so it should keep working once the parameter replaces it. The old two-argument overload stays and simply forwards m_velocity, so existing callers behave exactly as before.

On top of that I'll add two small helpers, one for drifting smoke and one for fire explosion particles. Smoke uses texture offset 0. Fire uses settings.SpawnRate, which here probably doubles as the cell width on the sheet, the same way the new explosion and comic-letter systems step through cells in multiples of SpawnRate. That mapping still needs a look against the actual texture sheet.

A test should check three things: the old overload still stores m_velocity, the new overload stores the given velocity, and fire particles get offset SpawnRate while smoke gets 0. The vertex struct's Velocity and TextureOffset fields are probably where these values end up.